When I delete a user who still has unsaved edits, the configurator pops the "Le modifiche effettuate verranno perse: continuare?" question as the selection moves to another user. The user is already gone, so the prompt makes no sense. If I answer no, the selection is left in a confusing state. Deleting should just move the selection without asking.

The SelectedUser setter asks the question whenever _performing is false and saveCommandCanExecute is true. If the answer is no, it logs "Selection Cancelled." and backs out. _performing is set only inside Refresh's result callback. After the delete path removes the user from Users and _claimsForUsers, it assigns SelectedUser = Users.LastOrDefault(). The deleted user's pending edits still count as unsaved at that moment, so the prompt fires. Cancelling would try to keep a selection on a user that no longer exists.

The smallest fix reuses the existing flag. I set _performing to true around that one assignment and reset it in a finally block, so an exception from the setter can't leave prompts switched off. I considered clearing the dirty state first, but that would touch save-command logic I haven't checked. I'll update the setter's comment to name both callers. A test should delete a user that has unsaved changes, then assert that no question is shown and that the selection ends up on the last remaining user, or null when the list is empty.